In the attachment form, two things go wrong. When the dialog is opened for an existing attachment, the matching parent is not shown as selected in the parents combo box. The generated heading ("Załącznik nr … do …") also ignores the number the user has just typed. The dialog should preselect the right parent and build the heading from the number currently entered, so the heading matches what the user sees.

The setter loops over the combo's items and compares each el's ParagraphNumberOnTree to the incoming value's. On a match it assigns value, not el, to cbParents.SelectedItem. The incoming object is probably a different instance from the one in the list, so the combo can't find it and the selection probably stays blank or unchanged. Assigning el, the item that actually sits in the combo, fixes it. That is the reason for comparing by ParagraphNumberOnTree in the first place.

The heading builder has a similar mismatch. It checks txtNr.Text for emptiness but inserts attCtrl.Nr, which probably still holds the old number while the user edits. I'll use txtNr.Text for both the check and the value. The attachmentsMin and docTypeWithoutNr fallbacks stay as they are. Tests should cover two cases. First, a parent given as a separate but equal-numbered object ends up selected. Second, typing "2" with type "ustawy" gives "Załącznik nr 2 do ustawy" even when attCtrl.Nr differs.